The database factory property on our DAO and exporter classes is still named `CrsDbFactory`, even though its type is `IQualaraDbFactory` and the surrounding API uses Qualara naming. The leftover name confuses readers and whoever wires the property up. Rename it to `QualaraDbFactory` everywhere, with no change in behaviour.

The property is declared in two places. One is `CrsDbDao`, as `public IQualaraDbFactory CrsDbFactory { get; set; }`. The other is the exporter base, as a virtual property. Every subclass reads it directly to open connections: the name-resolution overrides `ResolveNumIds` and `ResolveNames`, the query path, the method-table loader and the search handlers. The only real problem is the name. I'm doing a straight rename rather than keeping an obsolete alias that forwards to a new property. Two names for one setter would let callers keep using the old one, and the virtual property in the exporter base makes a forwarding pair awkward to override correctly.

In this file the three `OpenConnection(false)` call sites just switch to the new name. Arguments, chunking and cancellation checks stay as they are. Whatever sets the property, such as configuration or dependency-injection wiring, probably refers to it by name too, and that still needs a look, because a string-based binding won't fail at compile time. The `CrsDbDao` class name and the `CrsUtil` references stay untouched. A test should set `QualaraDbFactory` and check that `IsAvailable` and the resolve methods still open connections through it.